The packet framing code writes and checks the start-of-text and end-of-text markers as the bare numbers 2 and 3. The same values appear in several places: when the parser looks for the start of a frame, when it checks the footer, and in each version branch of the frame builder. Nothing says what these numbers mean, and they could drift apart if one is edited and another is not. The markers should be referred to by name everywhere they are used. The bytes on the wire and the parser's behaviour must not change.

Today the parser uses Utility.SkipWhile on the incoming buffer to drop everything before the first byte equal to 2. After reading the length field, it checks that the byte at the footer position equals (byte)3. If it does not, it returns MsgFooterError with PacketType.Unkonwn. The builder has three branches: an encrypted one, one for version "000" and one for "002". Each branch writes 2, then the padded length, the version, the type byte and the payload, then 3, then the LRC. That makes eight places with the same two numbers, and nothing but my memory ties them to STX and ETX.

I want every one of those uses to name the marker. I will use Stx and Etx members on the PacketType enum, because that enum already supplies the type byte through (byte)type, so the framing bytes sit next to the other byte-level values. Before relying on them I need to check whether PacketType already has Stx and Etx with exactly the values 2 and 3, and add them if not. Any other value would silently break framing in both directions. A separate static class of byte constants would also work. But the footer check compares a boxed byte from GetValue(0), and keeping everything as (byte)PacketType.X keeps the style the builder already uses.

The cast in the footer check matters. GetValue(0) returns a boxed byte, and Equals on a boxed byte only succeeds against another byte. If the cast were left off, the argument would be a boxed enum, the comparison would always fail, and every frame would be rejected as MsgFooterError. So I keep (byte) in front of PacketType.Etx there. I also keep it in the SkipWhile lambda, where the comparison is against a byte value.

Putting Stx and Etx into PacketType has a side effect I need to look at. If other code validates or dispatches on the received type byte, for example with Enum.IsDefined or a switch over PacketType, a type byte of 2 or 3 would now count as a defined member. Likewise, if an existing packet type already uses 2 or 3, the enum would hold duplicate values and ToString could return the wrong name. I will check the parse path after the footer check, and the enum itself, before finishing.

The same cleanup is being done elsewhere. The polling loop's check of PcPosStatusCode against 4 is becoming a comparison with FrameExchangeResponse.Success, so I should make sure that member is 4 as well. In this file I should search for any other stray 2 or 3 that means a marker, and leave FramePduLen arithmetic and the LRC range untouched.

A test should build frames through all three branches and assert that the first byte is 0x02 and the byte just before the LRC is 0x03. Each frame should then parse back to the same type and payload. It should also cover a buffer with junk bytes before the 0x02, and confirm they are skipped. Finally, a frame with a corrupted footer byte must still produce MsgFooterError.